The migration tests copy the registered V1 phone folder into a fresh temp folder with their own copy loop in InitializeAsync, which duplicates the phone-copying that the RegisteredPhone fixture already does. The tests should reuse one shared way of copying a phone folder, so the logic lives in one place.

Today MigrationTests creates an empty "elvoro-phone" temp subdirectory in a field initializer. Then InitializeAsync walks every file under registered.Phone, recreates its relative path under _phone and copies it across. RegisteredPhone.CopyOfPhone runs the same loop, but only against its own instance field _phone. A RegisteredV1Phone therefore can't call it, which is probably why the loop got pasted here. I'd rather not keep two copies that can drift apart.

I'll pull the loop out of CopyOfPhone into a static RegisteredPhone.Copy(string phone) that takes the source folder. CopyOfPhone then becomes Copy(_phone). In MigrationTests the field initializer can call RegisteredPhone.Copy(registered.Phone) directly, because the primary-constructor parameter is in scope there. That leaves InitializeAsync starting only the shop server. One difference: the copy now runs during construction, before InitializeAsync, instead of inside it. Migration tests that still pass, each getting its own copy of the phone, are enough to pin this.